The exception-display game writes its 1280x720 back buffer size as bare numbers, not the project's shared default screen size. It also carries a pointless float cast when building the text position. The window size should come from the same project-wide setting, and the noise should go.

At present the constructor builds a GraphicsDeviceManager and sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. If the default resolution ever changes elsewhere, this screen silently stays at the old size. GraphicsInfo exposes DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT, so I point both properties at those constants. I'd rather share that source than keep a second copy of the numbers or read a value from a device that may not be set up when an exception is being shown. I still need to check that those constants really are 1280 and 720, or the comment above them goes stale.

In Draw, the title-safe Y is cast to float while X isn't. The Vector2 constructor takes floats anyway, so I drop the cast for symmetry, and the behaviour is unchanged. This is part of a wider tidy-up of names and redundant expressions. A quick check should confirm the window still opens at the default size and the exception text starts at the title-safe corner.